When a report level is fed by a user-written SQL query on an ODBC source and that query returns no rows (for example, there are no orders at all), the report should show nothing at that level. It must not show one blank row instead. Nothing currently checks this, so a later change to how query results become report data could quietly bring back a phantom empty row. Users would then see a misleading entry where there is no data. The wanted outcome is that an empty query result always gives an empty level, with that behaviour pinned down.

The existing tests in this class cover user queries over an ODBC source: one about a query returning rows, and one about date columns surviving the worker's formatting. None covers a query that returns zero rows. That case matters because a level with no rows and a level with one row of empty fields look alike in a loose check, and only the second is wrong. I am not changing engine code here. I want a test that holds the engine to the right answer.

I build the test like its neighbours. It uses a fresh SQLite file under the temp directory, a multi-source server with one ODBC data source named "Sales", and an ER schema with a single entity, Orders, that has one string attribute, product. I map Orders to a user query rather than a table: "SELECT 'Desk' AS product WHERE 1 = 0". This gives a properly typed column and no rows, and no DDL is needed against the database. Creating a real empty table would also work. But it would test the table path, not the user-query path, and it would add setup. The report query iterates "o" over all Orders with a constant true filter. Its child node reads product into "p", so the nested level has a field that could show up as blank if the engine wrongly produced a row.

I call SqlODLEngine.fetchData with a fetch-all limit and the ODBC format. First I assert that the result is data and not an error, and I include the result's text in the message so a failure explains itself. Then I look up "o". I accept either no entry or an array of size zero, because an engine can fairly omit an empty collection or emit it empty. Demanding one exact shape would make the test brittle without catching anything extra. What it must reject is an array holding one row.

At the end I close the driver and delete the database file, as the other tests do, so temp files do not pile up. If this test fails, the fix belongs in how the SQL engine turns an empty result set into tree data. That code probably still needs a look to confirm it never pads a level with a null row.